When a client response reports an empty integer array or string array (a count of zero), the message decoder fails on the first element instead of producing a reply. Empty arrays are valid responses and should decode cleanly, giving a summary with no leading element.

In the client-response GET branch for INTEGER_ARRAY and STRING_ARRAY, the decoder reads the count `len`, fills `values` or `strArray` from the split fields, calls `ReturnedGetIntegerArray` or `ReturnedGetStringArray`, and then builds the summary by appending element 0, "...^", and the result code. With a count of zero the array is empty, so indexing element 0 throws and the whole message is lost. The fix is to append the first element only when `len > 0`, and an empty string otherwise. The summary format stays otherwise the same. I am not rejecting zero-length arrays earlier, because an empty array is a legitimate value that the returned-get handlers should still receive.

The encoding side also needs a look. The GET handlers for these array types append a scalar `value` or `strValue` instead of the array. They should emit the count followed by each element, so that a zero count round-trips. Tests should pin the inputs "…INTEGER_ARRAY^0^0^0" and "…STRING_ARRAY^0^0^0" to the output "...^0". They should also check that the handler is still invoked with an empty array.